Every regular stage currently fills all five of its levels with the same enemy: one ThreatTracker spawner per level, with no loot. That makes the four boss stages play identically before their bosses. The other regular enemy kinds never appear, and players never receive energy refills from regular kills. Each stage should instead bring its own set of enemy kinds across levels 1 to 4, with each kind spawned alongside the others and a small chance of dropping an energy refill. Level 5 should stay as it is. Stealth mines must be placed where the player can see them, so they are not despawned as soon as they appear.

Right now RegularStage builds five levels per stage, and each level gets exactly one child "Spawner". That spawner is hard-coded to Spawner.SpawnerType.EnemyThreatTracker with an empty loot array and fixed pacing numbers: kill objective 5, 8 per round, 3 at once, spawn counts of 1 to 2, and so on. The stage's identity only shows in its colour and its StageIDEnum. All four RegisterResource calls pass the same shape of arguments, so nothing in the tree says which enemies belong to which stage.

I want each stage to declare its kinds. A Kinds[][] parameter (aliasing Spawner.SpawnerType) fits this, with one inner array per level for levels 1 to 4, indexed as kinds[i - 1]. Keeping the data at the registration site makes the four stages readable side by side. Examples: the cube stage goes from ThreatTracker to Kami, Shell and Pointer; the machine gun stage uses DataGun, Movement, Camera and Shield trackers; the cheater stage uses Cheat and Stealth kinds; Ramiel uses the laser and crystal kinds plus the camera box spawner. I considered a separate lookup keyed by StageIDEnum inside RegularStage, but passing the arrays through is simpler and avoids a second switch.

The spawner's construction moves into a LevelSpawner helper that takes the level, the kind and the loot. A level then gets one spawner per kind rather than a single spawner. The pacing values stay exactly as they are, and every kind shares them. Because Level already has completeAllSpawners set, a level with two or three spawners ends only when each of them meets its kill objective or its total. That also means harder levels last longer, which is acceptable. Level 5 keeps a single ThreatTracker spawner with no loot and still kills everything left on finish. Levels 1 to 4 get one Loot entry of PoolableEnum.EnergyObject at probability 0.15.

The mine is the edge case. Judging by the requirement, the default spawn distance probably places spawns out of view, and a mine outside the view gets despawned at once. So for EnemyStealthMine only, I set minSpawnDistance to (6, 4) and maxSpawnDistance to (16, 10), so mines land inside the visible area. I still need to check that these ranges actually fall on screen for the camera setup, and that no other kind, such as StealthStation, has the same issue.

Elsewhere, the enemy kinds must really exist in the scene's pools, otherwise these spawners request prefabs that aren't there. A new EnemyKinds pool builder supplies KamiTracker through CameraBoxSpawner and the explosion, and the scene has to create that pool. The pool's list includes CameraSnake, which no stage references directly; it is probably spawned by CameraBoxSpawner. I should also confirm that EnergyObject is pooled, since loot now names it.

Tests should pin down a few things. Every stage's Level1 to Level4 holds exactly the spawners for its declared kinds. Level5 still holds a lone ThreatTracker spawner. Every spawner in levels 1 to 4 carries the 15% energy loot. Stealth mines spawn within the visible range and survive past their first frame. The enemy tests do this by moving a kind's spawner into the first level of a stage that can be first, starting the run, awaiting a live enemy of that kind, and fighting it. They rely on each kind appearing in some level other than Level5, which the per-stage arrays guarantee.